The corner red-line radius check stops partway through the drawing when an element has no extended data, or lacks one of the road name keys ("道路名称", "相交道路名称") or the linked intersection ID ("关联交叉口ID"). The exception is caught and every remaining tag goes unchecked. Such incomplete elements should be skipped or reported, so that one bad element no longer hides errors elsewhere. Where a road name is missing, that name can be left blank in the message.

Right now the loop calls manager.GetData(ele) and goes straight to data.ContainsKey("交叉口类型"). If GetData returns null for an element with no data (probably possible, but I should check), this throws. When no matching dimension is found, the message is built with data.First on "道路名称" and "相交道路名称". The existing comment says a missing key throws there, and the catch then ends the check for all remaining tags. GetRightTag has the same two problems: it dereferences data without a null guard, and it calls First on "关联交叉口ID". That key isn't guaranteed just because "标记类型" exists and some value equals "转角红线半径".

I'll add null guards in front of both ContainsKey conditions and switch those three lookups to FirstOrDefault. On a Dictionary<string,string>, FirstOrDefault yields a default KeyValuePair whose Value is null. string.Format then renders that name as empty, which is acceptable for the message. In GetRightTag, null compared with the id string is simply false, so a tag with no linked intersection doesn't match. I could use TryGetValue or the indexer with ContainsKey instead, which would be more idiomatic, but FirstOrDefault keeps the edit minimal and consistent with the surrounding style. The stale comment about throwing needs replacing. A test should cover three things: an element with null data, one missing a road name, and a tag lacking "关联交叉口ID". In each case the check should continue over later elements, and for the missing road name the error message should have a blank name.